The CLDM wire-rope provider mixes up state across polls and accounts. The access token is cached under one fixed key, so a second account with a different AppKey reuses the first account's token. The alert cursor is also wrong. On a channel's first poll the window reaches back to the beginning, so the full alert history is read. After that, the cursor sits on the last alert's own time, so the same alert can come back on the next poll and be reported twice. Each account should keep its own token, and each alert should be reported once. A channel's first poll should start from now.

Right now `GetTokenAsync` reads and writes the token under `TOKEN_CACHE_KEY`, a single constant string. Whichever account fetches first fills it, and every later call gets that token back whatever AppKey it passes. Its own comment says so. The fix is to build the key from the AppKey, like `LQPT_CACHE_KEY_FORMAT` already does for channels: a format string with `{0}` filled by `appKey`. Both the retrieve and the `StoreAsync` with lazy expiration must use that same computed key. The expiry rule stays as it is: the token is stored only when its lifetime exceeds 12 hours, for that lifetime minus 12 hours.

The alert window has two faults. When nothing is cached, `RetrieveAsync<DateTime>` returns the default value, and that becomes `FromTime`, so the first poll asks the vendor for everything. Inside the loop over alerts, the code then stores `alertItem.Time` as the cursor, one store per alert, so the last item processed wins. The next window therefore begins at an alert that was already seen, and with an inclusive lower bound it comes back again. If a poll returns no alerts, the cursor never moves at all.

I could keep the alert-time cursor and push it forward a tick, or store the maximum alert time. Either still depends on how the vendor orders and bounds alerts, and neither moves forward on empty windows. It is simpler to treat each poll as the window from the cursor to now, and to store that same `now` once after the loop, whether or not anything came back. `ToTime` should use that same `now` rather than a fresh `DateTime.Now`, so the stored end matches the queried end exactly. I still need to confirm that `now` is taken once per poll and not refreshed along the way. When the cursor equals `default`, `FromTime` becomes `now` too. That gives an empty first window, which is the intended "start from now" behaviour. The vendor may treat both bounds as inclusive; if so, an alert stamped exactly at the boundary could still appear twice. That is probably rare, but worth keeping in mind. The store must sit inside the `using` block after the foreach, so that a failed request never moves the cursor.

The comments on both cache keys and at the retrieve site need rewording to describe the new behaviour. The tests change meaning as well. The first S1 poll now reports `LevelOfRisk.Level0` instead of `Level2`, because S1's alerts are older than the poll.

The cursor test should pre-store a cursor for S1 of 1 December, before the 5 December alert, and then pull S1 twice. The first pull should carry `Level2` and the second `Level0`, which shows the alert is not repeated. A pull for S2 with a wrong secret should still succeed on the cached demo-key token and report status 0. A pull with a different key and secret should ask for its own token and so record no item. The test should check the sequence of risk levels across the three recorded items, and the offline status on the third one.